The add-in still imports the TelveTor.Geometry.Algorithm and TelveTor.Geometry.CPP namespaces. The geometry helpers it needs should come only from the plain TelveTor.Geometry namespace, so the project builds without those sub-namespaces or the library parts behind them.

This file imports TelveTor.Geometry.Algorithm and TelveTor.Geometry.CPP next to TelveTor.Geometry, which it already uses. The helpers it relies on, such as curve, point, location, projection and section-box utilities, are being provided directly in TelveTor.Geometry. That makes the two sub-namespace imports dead weight. If any type name exists both there and in TelveTor.Geometry, they could also cause ambiguity errors. Another file likewise drops TelveTor.Geometry.Components.Mesh3.

I could keep shims under the old namespace names, but that keeps the dependency alive, so I drop the imports instead. I still need to check that nothing in this file uses a type that exists only in those namespaces; the compiler will flag it if so. Tests should pin down projection behaviour, since callers now depend on it: a bound line clamps to its end point, an unbound line does not, and perpendicular projection returns null outside the segment.